When a user edits a row in the attendance grid and picks a leaving kind that has no reason of its own, saving the edited record goes wrong. The reason should be stored as 0 instead, so edited records save cleanly and read back consistently.

When a grid row is saved, the code calls GetOdchodTypeInt with the text of column 3. It passes zaznamy(tchindex).typ_odchodu1 straight in as the second argument, which the function fills with the reason. For a leaving kind with no reason of its own, the function yields -1. The typ_odchodu1 field is probably a narrower or unsigned type than Short. Writing -1 back through that by-reference argument then either fails on conversion or leaves a meaningless value in the record. The typ_odchodu result is already converted to Byte explicitly, but the reason is not.

I'll read the reason into a local Short, dovod, and store 0 when it is below zero. Otherwise I store it unchanged. Changing GetOdchodTypeInt itself to return 0 is tempting, but other callers may rely on -1 meaning "no reason", so I'd need to check them first. Keeping the mapping at this store site is safer. A test should edit a row to a kind without a reason and expect typ_odchodu1 to be 0 with no error message. It should also check that a kind with a reason keeps its code.